Values kept through the encrypted preferences, such as the high score, are left out of the cloud save, and storing one does not mark the save as changed. They should travel with the cloud save and come back on another device, still unreadable in plain preferences.

Today SecurePrefs writes each value to its own PlayerPrefs entry: the name is encrypted, and the value is encrypted too. The AES key is made on first use and kept in PlayerPrefs under "securePrefsKey". The cloud save probably carries a single string, so these separate entries are left out. A copied set of preferences would also be tied to a key made on another device. SetString also never touches the cloud version, so nothing tells the cloud that there is new data to upload.

I will keep the values in a dictionary and write them as name;value lines. The whole block is encrypted as one string under the name the cloud save uses. The cipher no longer depends on anything stored in the preferences. Values() reloads when the dictionary is null or that string is missing. reloadKey stays public so that callers can re-read after the preferences are replaced. Each SetString bumps the cloud version through CloudManager, or bumps "cloudversion" directly when there is no manager, as in tests. Lines split at the first ';', so the line format is worth a second look for names or values holding separators. The test should show that HIGHSCORE has no plain key, and that the stored string exists and reveals neither "HIGHSCORE" nor "120". Passing "HIGHSCORE" as the default makes a missing string fail the test. Relaunch becomes internal so that other test classes can reuse it.